A profile whose settings list holds the same name twice throws when that setting is read through the indexer or a named property such as ManageDashboards. Reads should return the first stored value, the same one the setter keeps, both there and in Settings.

Right now the indexer checks Any and then calls Single on ProfileSettings. Single needs exactly one match, so a name stored twice throws, and the doc comment even says so. Only the setter cleans up duplicates, so data that already holds them breaks every named property built on the indexer. Switching Single to First makes the read return the first match, which the setter keeps, and the comment needs to say that now.

The Settings dictionary must agree with it. It fills itself through AddUnique, and I'm not sure which entry that keeps on a duplicate key. I'd rather check ContainsKey and then Add, so the first value wins without doubt. A test should add the same name with true and then false, and assert that both ManageDashboards and Settings[name] read true.